After the mobile (Android/iOS) load of the codepack fetch record table, lookups by id can still return records from the previous sync instead of the freshly loaded data. Separately, the "does this id exist" check reports true for every id whenever the -1000 fallback record is present, even for ids that are not in the table. Both should reflect the data actually loaded.

In loadBytesOnAndroidOrIOS, the success callback of loadProtobufBytes assigns the new array to localArray but leaves localDic as it was. GetById probably reads from that dictionary, so it keeps serving the old records. The simplest correct fix is to set localDic to null right after replacing localArray. That way the next access rebuilds the dictionary from the new array, presumably through whatever lazy path already fills it when it is null. I should confirm that path exists and handles null before depending on it. Rebuilding the dictionary eagerly inside the callback would duplicate that logic. The existing comment should also be updated so it no longer describes the stale behaviour.

The existence check looks up the requested id first. When that fails, it falls back to the record with id -1000, which is meant to give callers a non-null object. It then returns pab != null, which is true whenever the fallback exists. I will keep the fallback lookup untouched, since its comment says it must not change. The return becomes pab != null && pab.id == idTmp. A real match still reports true, asking for -1000 itself still does, and a miss that only hit the fallback reports false. Tests should cover three cases: a missing id with a -1000 record present returns false; a present id returns true; and GetById after a reload returns the new record rather than the cached one.